The order-to-voucher code that prices metal lines (silver on code 808, gold on 805) and the bulk order approval loop use meaningless local names such as t, k, kkur, ktoplam, taxx, skippe and iddddd. Anyone checking how quantity comes out of the total, or why the approval prompt is asked only once, first has to work out what each name holds. The names, and the comments that mention them, should say what the values are. Behaviour, amounts and messages must stay exactly as they are, since these figures end up on vouchers.

The metal-line routine starts from the labour stock's scale value, iscilik. It multiplies that by one plus the labour tax percentage and keeps the result in t. It turns stok.CAPACITY into kilograms by dividing by 1000. It then fetches a per-gram rate into k. For 808 that rate is XAGUSD divided by 31.1 and multiplied by USDTRY, and any exception there is swallowed. For 805 it is GLDGR. If k is still 0, it throws "Kur Alınamadı". Next, kkur is k times kg, the metal price per unit, and ktoplam is t plus that price. The quantity miktar is toplam divided by ktoplam. When the oto808 path asks for the quantity, labour is solved back from the total and divided by taxx, the labour tax factor. kkur then serves as PRICE, in TAXAMOUNT and in TAXABLEAMOUNT.

None of this is wrong. The trouble is that reading it takes effort. The comments already describe labour with tax, the gram rate and the metal price per unit, but the code calls them t, k and kkur, so the reader has to map prose to letters. I'm renaming them to labourWithTax, gramRate, metalPrice and unitTotal, and taxx to labourTaxFactor. The comments that say "leaves k at 0" now name gramRate, so they still match the code. I'm keeping miktar, fiyat, iscilik and toplam. They are real domain words (quantity, price, labour, total), and changing them would widen the edit for little gain.

kurr ends up holding the same value as metalPrice, and unitTotal is built from kurr. Folding kurr away is tempting, but it is a nullable double declared earlier and may be read further on. For now I'm leaving it and only renaming what is unambiguous, so this stays a pure rename with no chance of changing nullability or arithmetic order.

In the approval loop, skippe starts false. When there are several orders, a Yes on "Tüm Siparişleri onaylıyor musunuz?" sets it true, so later orders skip the prompt. A No there hides the loading panel and cancels the run. The flag therefore means "approve all", and approveAll says that, whereas skippe reads as if it skips orders. iddddd is the per-item ID string. For BazaarID 2 it carries "{|}" plus the quantity, for 4 it is DeliveryFeeType plus quantity, and otherwise it is the plain Id. It is added to idler unless BazaarID is 5. itemId fits it. The cancel routine in the same order area builds the same kind of string under the same odd name, so it should get the same new name, and so should the similar leftovers in the newspaper-return import and the production fiche code. Each of those renames has to stay local to its own scope.

The edge cases are mainly about not disturbing anything. gramRate still has to start at 0, so the zero check keeps catching both unknown tax codes and the swallowed 808 failure. The outer catch still logs the error and rethrows "Kur Alınamadı". Every use of kkur has to become metalPrice, including the ones inside TAXAMOUNT's rounding and inside TAXABLEAMOUNT. A missed one would not compile, which helps here. Still, I need to check that no other variable in scope already has one of the new names.

A test should pin the arithmetic. Labour 10 at 20% tax plus metal 88 per unit gives 100 per unit, so a total of 500 must give a quantity of 5, with PRICE equal to the metal price and tax computed on quantity times that price. A zero or missing rate must still throw "Kur Alınamadı". With several orders, the prompt must appear once when the answer is Yes, and a No must cancel the whole run.